The block-reference diagnostic places rotated inserts in the wrong spot. Rotation values come from the drawing in radians, but the per-reference transform hands them to the rotation step as if they were degrees. A quarter turn therefore barely moves anything, and the world bounds in the report are wrong for every rotated block. The other paths that read rotation already treat it as radians, so this dump disagrees with them. The file also needs to build again against the current helper names for point lookup, point transformation and the absolute-coordinate measure.

Right now the insert loop picks the rotation from the first readable of "Rotation", "RotationAngle" or "Angle", and forces it to 0 if none of them is found. It then builds the placement as translate by minus the base point, scale, Tx.Rotate(rot), and translate to the insert point. The nearby comment says outright that rot goes to Tx.Rotate with no unit conversion. Tx.Rotate takes degrees. The comment I am writing points to TryGetNested, which reads the same angle as radians. So a reference rotated by π/2 in the file is turned here by about 1.57 degrees. Its local geometry ends up almost unrotated, and everything that depends on the world bounds inherits the error: the area ranking, the absolute-coordinate ranking, and composing with parentTx for nested blocks.

The fix is to convert where the transform is built, passing rot * 180 / π to Tx.Rotate. One option the code suggests is to change Tx.Rotate so it accepts radians. I will not do that, because other callers probably rely on degrees, and changing the unit in one shared place would quietly move every one of them. Converting at this call site keeps the radians-in, degrees-to-Tx convention in one spot, and I will update the comment to say so. The report line still prints r.Rotation as the raw value. I think that is right, because it shows what was read from the file, but whoever reads the dump should know the number there is in radians.

Edge cases are mild. A rotation of 0, including the forced fallback, is unchanged by the conversion. Negative angles and angles above 2π convert linearly, which is fine. If some source ever stores degrees under "Angle", this change would break that case. The other readers already assume radians, though, so I am going with consistency.

The same file also has to compile against the helpers as they are now named. The absolute-coordinate measure is called as MaxAbsCoordinate in both rankings and in the per-row line. Text rows look up their point through TryAnyPoint. The parent transform is applied with parent.Apply(p) rather than a Transform method on the point. The text branch also relies on TryHeight, which now exists as a helper requiring a positive Height. I still need to check that MaxAbsCoordinate and TryAnyPoint exist with the signatures these call sites expect. The text branch keeps its behaviour: it maps only through the parent, and it does not apply the text's own placement.

A test should place a block whose base point is the origin, with local point (1,0), rotation π/2 and insert (10,0), and check that the point lands at (10,1) within tolerance. Previously it would land almost at (11,0). A second case should compose that reference under a translated parent to confirm the order. A third should check that a text entity's world position equals parent.Apply of its insertion point.